Sending pages by mail fails under Mono. The page images are written to the temp folder under names built by joining the folder and the file name with a hard-coded backslash. GDI+ under Mono does not treat that backslash as a separator. The pages should save to the temp folder on every platform.

In FrmMailversand, each page from NumericUpDownSideFrom to NumericUpDownSideTo is saved as a JPEG named TmpSF plus the page number. The path is built by concatenating sf.PfadTemp, a literal "\" and the file name. Any old file of that name is deleted first, and then the bitmap is saved. The comment says only that the old file is removed before Save writes a new one. Under Mono a backslash there is an ordinary character and not a separator. So the file likely ends up with a strange name next to the folder instead of inside it. The File.Exists and Delete checks then look at a name that does not match what was written.

I'll build the name with IO.Path.Combine(sf.PfadTemp, file name). That gives the platform's separator and keeps the same name on Windows. I'll also extend the comment to explain why. Other places in the project that join paths with "\" may have the same problem and still need a look. A test should check that the saved files really exist inside the temp folder and that a second send replaces them.